Clean up readability in MainScreenUserPopup without changing behaviour. The class uses the redundant `base.transform` qualifier in a couple of places. It also names a local `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. That hiding is confusing to read and easy to misuse later. The file should read like ordinary hand-written Unity code and keep working exactly as it does today.

I need two tidy-ups in this class. First, `OnEnable` and the blocker-disable path reach child objects through `base.transform.Find(...)`. MainScreenUserPopup does not redeclare `transform`, so `base.` adds nothing, and plain `transform` resolves to the same inherited Component property. Second, in the dropdown-change path the result of `StackManager.SpawnUIScreen("ParentSectionPopUp", false, true)` is stored in a local called `gameObject`. That local shadows the component's own `gameObject` for the rest of the block. Anyone adding code there would silently get the spawned popup instead of this component's object. I'll rename the local to `popup`, which says what it holds, and update its one use when setting `ParentSectionScript.isChildChange`.

Behaviour must not change. The child names "Img-BlackBG" and "Blocker" stay as they are. The PlayerPrefs writes, the `NextOpen_ParentShareScreen` assignment and the order of statements are untouched. Because everything is local to this file, no other code should need updating. I'm not adding a test for a pure rename. A manual check is enough: the user dropdown still opens the parent popup with `isChildChange` set, and the black background and blocker still toggle.